The team ultimate meter never fills. When a player's action is meant to award ultimate points, the listeners get notified, but the team total stays the same and the reported gain is always zero. The bar, orbs and portrait feedback therefore have nothing to show. Each action should raise the team's ultimate by a configurable amount, and a caller should be able to set an explicit value for a particular action.

Today AddUltimatePoints only fires OnUltimateChanged with the unchanged CurrentUltimate and a hard-coded 0 for the gained amount. The enforcedValue argument is passed in but never used. So the meter stays where it is, and any listener that keys off the gain sees nothing to show. I'll add a per-action default, ultimatePointsPerAction, tunable next to ultimateMaxValue. I'll use enforcedValue whenever it is 0 or more, because its default of -1 means "not given". That way an explicit 0 grants nothing instead of falling back to the default.

I'll add the points through the CurrentUltimate property rather than writing _currentUltimate directly. That is probably where clamping to the max and the percent update live, though I still need to look. Then I'll pass the actual gain to the event. Note that the reported gain is the requested amount, not what fits under the cap. The StageManager orbs and the CharPortraitUI "+N" text consume this value, so both need updating. A test should check a default award, an enforced award, enforced 0, and that the event carries the gained value.